Whenever the listener is inside any reverb zone, the default reverb zone's settings come out wrong. Its values are seeded into the blend but carry no weight, so they get divided by the other zone's weight instead of being mixed in. The default zone should blend with the zones in range as one more weighted contributor. Reverb should then change smoothly and correctly between the default and local zones.

Right now SetDefault copies the default AudioReverbZone's values into the running sums but sets Lerp to 0. Blend then adds each in-range zone's values scaled by its lerp and adds that lerp to the total. When the sums are finally divided by the accumulated weight, the default's values are treated as though they carried the in-range zone's weight. The result is skewed. With only the default present, Lerp stays 0 and Assign returns early, so the filter is never set from the default at all.

Seeding Lerp at 1 makes the default a proper weight-1 contributor. It blends like any other zone and, when it is alone, it still gets assigned. The other fix would be to skip seeding the sums, but then the default would drop out of the result. The early return in Assign for Lerp <= 0 stays in place for the case with no default, and its comment needs trimming. A test should check that the default alone reaches the filter. It should also check that default plus one zone at lerp 1 gives the midpoint.